In the generated NF-e XML, the seventh duplicata (installment) carries the wrong due date. Its dVenc comes out as the first installment's due date instead of its own. Customers and the tax authority receive an invoice whose seventh installment date is wrong. That installment should carry its own stored due date, the same way the other installments do.

When the XML is built for installment 7, the code converts A1294fndtdp1 through pconvertedatastr into day, month and year. That is the first installment's date, so dVenc for the seventh duplicata repeats installment 1. The amount, taken from A1288fnvrdp7, is correct. The underlying cause is that the seventh installment's date, presumably the fndtdp7 column, is never fetched by the P00MV4 cursor at all. The amount/date pairs go straight from fnvrdp7 to fnvrdp8, with no A1300fndtdp7 in between. So the fix is not just a different variable in the call. Pointing the call at an unread field would only produce an empty or minimum date.

The fix has several parts. The procedure class needs P00MV4_A1300fndtdp7 allocated and A1300fndtdp7 initialised to DateTime.MinValue. The cursor's buffer list needs the new field in the right position, between fnvrdp7 and fnvrdp8. The select statement probably also needs the column added at that position so later fields don't shift; that still needs a look. After that, the record-copy code assigns A1300fndtdp7, and the conversion uses it. A test should create a note with at least seven installments with distinct dates and check that the seventh dVenc matches fndtdp7, not fndtdp1.